The Jira data-access code has accumulated naming slips that make it harder to read and search. DataProvider exposes GeUserDataAsync and GeUserDataByUserIdAsync, which are missing a letter. SyncService has a synchronous helper whose name ends in "Async". In the cloud data-access class, a variable holding issue search results is named as if it held worklogs, a loop variable over worklogs is called "projects", and a time-zone parameter name suggests more than the method relies on. I want these names corrected and the trivial temporaries removed, with no change in behaviour, so the code says what it does.

In the cloud data-access class, GetUserDataAsync deserializes a JiraUserDto, stores the converted user or a throw-expression result in a local jiraUser, and returns that local on the next line. The worklog-creation method does the same with outputWorklog. Neither local is read anywhere else, so returning the expression directly gives the same result and the same HttpRequestException when parsing yields null. In the issue-search loop, the JSON from the POST to /rest/api/3/search/jql is held in workLogsJson. That is misleading because the body is a JiraCloudJqlResponse of issues, so I'll rename it issuesJson. The null and NotFoundResponse checks and the early break stay exactly as they are.

UpdateWorkLogAsync takes a jiraSystemTimeZoneInfo parameter, but it only passes it on to CreateCloudWorklogRequestBody.CreateFromWorklog. Calling it timeZoneInfo fits what the method actually depends on. The caller in SyncService appears to resolve a zone per user from jiraUser.TimeZone, which is probably what gets passed, and "system" would then be wrong. The rename is local. The one risk is callers that use named arguments with the old parameter name, and those would fail to compile. It also needs a check that the IDataAccessApi declaration and any server-side implementation use a consistent name, though differing parameter names compile fine in C#.

The larger fix is in DataProvider. GeUserDataAsync and GeUserDataByUserIdAsync are public typos of the data-access method names they forward to, and I'll rename both to GetUserDataAsync and GetUserDataByUserIdAsync. I considered adding the correct names and keeping the old ones as obsolete forwarders. These look like internal application classes rather than a published API, though, so a clean rename with every call site updated is simpler. Those call sites are SaveAdminDataAsync and TryGetAndSaveUsersDataAsync in SettingsService and the per-account loop in SyncService. I still need to search the whole solution, including tests and mocks, for "GeUserData" so nothing is left behind. In the worklog enumeration in DataProvider, the stream comes from GetWorkLogsAsync, so I'll rename issues and projects to worklogs and worklog. The range widening by one day on each side stays the same.

SyncService's GetJiraUserIdByServerIdAsync returns a Dictionary<int, string> synchronously and is not awaited. The Async suffix makes readers look for an await, so it becomes GetJiraUserIdByServerId. It is private, so only the one caller changes. The early return when the dictionary is empty is untouched.

Nothing here should change runtime behaviour, so existing tests should pass once references to the renamed members are updated. A useful check is a test, or the existing ones, confirming that GetUserDataAsync still throws HttpRequestException with the "Could not parse user from" message when deserialization yields null, and that the JQL loop still stops quietly on a null or NotFoundResponse body while keeping issues already yielded. Those are the spots where inlining or renaming could slip without anyone noticing.